Several methods in the eSOW document-generation code end with the same pattern. They clean a node's text by stripping CDATA markers, pass it through getXml, store the result in a throwaway local named str1, and then return the converted WordML text. The extra variable adds clutter in six places and makes the methods harder to read. I want these methods tidied so each one converts and returns in a single step, with identical output and identical exception handling.

Each affected method takes the inner text of an XML node, trims it in most cases, and removes the "<![CDATA[" and "]]>" markers with Replace. It then assigns getXml(str) to a local str1 whose only use is as the argument to ConvertHTMLToWordMLText on the next line. Nothing else reads str1, so it does nothing. It is just noise repeated across six near-identical blocks, one of which has no Trim call and one of which has a blank line before the assignment.

I plan to inline the call so each block returns ConvertHTMLToWordMLText(getXml(str)) directly. I considered pulling the whole trim, strip, getXml and convert sequence into one shared helper, since the duplication is obvious. But the blocks differ slightly, in whether they trim and in how they get str, and the surrounding try/catch bodies differ too, so I'd have to check what each catch returns. For now I'll keep the edit mechanical and local, with no risk to behaviour. A helper can come later.

Behaviour is unchanged. getXml still runs before ConvertHTMLToWordMLText, and an exception from either call still lands in the same catch, because the call stays inside the try. The order of evaluation is the same and no other code depends on str1. Existing tests or a quick before-and-after comparison of generated WordML for sample nodes are enough. They should include one with CDATA markers, one with surrounding whitespace, and one that makes getXml throw, to confirm the catch path still gives the same result.